In the compact CPU layout, the local array that holds the Apply, Restore and Refresh buttons is called `actions`. That name reads like a list of operations rather than a set of controls, which makes the layout loop harder to follow. Rename it to make clear that it holds buttons, and leave the layout exactly as it is.

The layout code builds a local `Button[]` from `applyButton`, `compactCpuRestore` and `compactCpuRefresh`. It walks that array, skips null entries, makes each button visible, sets bounds of `14 + i * (buttonWidth + 4)` at `actionY` with a height of 24, and gives it a Segoe UI Semibold 8 font. The problem is the name `actions`. It suggests commands or delegates, not the button controls being placed, so a reader has to check the element type to understand the loop. I'm renaming it to `actionButtons`. It keeps the "action row" idea and says what the elements are.

This is only a rename inside one method, so bounds, visibility, fonts and the later Text assignments for Restore and Refresh all stay the same. I need to replace every use of the old name inside the loop. A leftover reference would probably fail to compile rather than quietly misbehave. No test should see any difference: the three button rectangles for a given width, such as 461, should come out the same as before.